The library cache cannot say "I have nothing for you." Loading always hands back a list, so an empty list could mean an empty library or no usable cache at all. Building a snapshot can't report that nothing should be written. The cache should signal these cases apart, as the library services already do with null versus empty.

Today ILibraryCache.LoadAsync returns a non-null List<InventoryGame>, and CreateSnapshot always returns a LibraryCacheSnapshot. The snapshot record sits in this file and holds four lists: installed, unplayed, Zendavia and engine games. That signature forces an implementation to turn a missing or unreadable cache into an empty list. A caller that shows cached games before launchers report in can't tell that apart from a library that really is empty. The library services now return null when a read fails and an empty list when there is nothing to return. I want the cache to follow the same convention, so LoadAsync becomes nullable. CreateSnapshot also becomes nullable, so it can decline to build a snapshot and the caller can skip SaveAsync.

I'm moving the snapshot record out of this file and updating the doc comment to speak of a snapshot rather than lists. The type still has to be declared somewhere the implementation and its callers can reach. Every implementation and caller of LoadAsync and CreateSnapshot needs a look so it handles null. A null result must not be treated as "library emptied", because that would wipe what is on screen. Tests should pin down three things: no cache gives null, a saved empty library gives an empty list, and a null snapshot leads to no save.